When a node is deleted from the tree, references to it elsewhere keep looking valid. A device's command reference still shows the deleted path, and a removed user stays among a message's recipients, so mail still goes to them even after a restart. References to removed nodes should show their error immediately and drop out of recipient lists.

Today Remove detaches the node, stops every host in the subtree in reverse order and raises NodeRemoved on the root. It never touches the references in the rest of the tree that point into the removed subtree. A reference therefore goes on showing its old target until something reinitialises it. The usage search already exists, but it only matches the node itself. It also only looks at direct references or flat lists, not at the objects inside a setting, such as an Addresses' Persons. I'll build a set of the whole removed subtree before detaching, because a reference to a child is broken just as much as one to the subtree root. Usages are looked up from the saved root, since after detaching the node no longer reaches the tree.

For each match I call TargetRemoved and then ForcePropertyChange on the holder, so the panel refreshes and the setting gets saved. The match list is materialised with ToList first, because TargetRemoved could change the settings being enumerated. The search and the reference initialisation must both go down into HostObject members. Tests should cover two cases. First, a deleted command's reference immediately shows "[Error]" and Error is true. Second, a removed user drops out of AddressBook, stays gone after a reload, and Send mails only the remaining user.